The club tests cover only the clubs menu reached from Main: the default bag and the manage list. Nothing checks what happens on the range. In Practice, a player picks a club from the club pop-up, hits a shot, and expects three things: the stored shot carries that club's name, the ball's tracer matches the coloured dot on the club's button, and club compare stays behind its membership check. These are the paths players rely on most, and they should be tested. Each test must start clean, so no range or menu state carries over into the next one.

Today the test class resets one piece of plain static state between tests, the private `_instance` field of `ClubManager`, both in the constructor and in `Dispose`, and again after `Restart()` in `RestartProgram`. That is enough for the menu tests, which only open Main and slide the clubs menu in. Range tests go further. They load the range scene, bring up `CGameManager` and the club pop-ups, and open menus. `MenuManager` probably keeps its open menus in a static `activeMenus` list, so a menu opened in one test could still count as open in the next. I'll rename the helper to `ForgetStatics` and have it clear that list through reflection as well as null the club manager. The comment should say it stands for what a program restart drops.

The range also has engine-side singletons that a plain reset won't touch cleanly. The least surprising teardown is to leave the range the way the game does. In `Dispose`, if `CGameManager.instance` exists and the active scene is `Scenes.Range`, I'll call `RequestShutdown(false)` and run a few frames before restoring the log handler and forgetting statics. Destroying objects by hand would risk missing whatever the shutdown path cleans up. The scene-name guard keeps the menu-only tests from being affected.

Getting into Practice should copy the dashboard. `StartPractice` creates an offline user, builds the profile, marks the user logged in, starts a session, sets Practice on a `CGameSelectManager`, and loads the range. The practice greens' view may not be built yet when a club change tries to tell it about the switch. So if `TargetPracticeController.Instance` is null, I'll create a `TargetPracticeView` object, so the club change has a view to report to instead of throwing. I'm not fully sure when that part of the scene is built, so the null check is safer than always creating one.

For the shot test, choosing a club means opening the pop-up and sending `OnClick` to the button whose text matches, like a real tap. `Shoot` fires a test shot through the security wrapper with the given speed and a fixed launch angle and backspin, takes the most recent flight, waits until the replay is ready (with a bound so a hang fails instead of stalling), then lets the ball land. The test should check several things. The main pop-up first reads "Choose Club". After picking "7 IRON" the panel closes and the numeric pop-up's label mirrors the choice. The last shot of the current activity carries the club name, for the iron and then for the driver. The tracer colour on each ball's `CBall` matches its button's dot sprite: white for the iron, orange for the driver. No exceptions reach the log.

The compare test forces a direct connection and then checks both sides of the gate. Without the feature, `ClubCompare` shows the upgrade-required window and leaves every compare button hidden. With the feature granted for the test, the first compare button appears labelled "7 IRON #2", and the numeric pop-up shows the same label. I'll only assert the visible outcome and won't depend on how the gate decides.

I'll also move `BagShowsTheDefaultClubsAndManageListsAll` up next to the helpers it uses, unchanged, so the menu tests sit together ahead of the range ones. The new code needs `DalviRelWrapper` for the shot parameter types and `UnityEngine.SceneManagement` for the scene check.